The entity and helper models still sit under the UmupDbLib.Models namespaces, but they are being brought under the WELNORIA namespace. The print view model for the crash report list has to refer to them by their WELNORIA location so it still compiles and binds.

Right now PrintCrashReportsListViewModel imports UmupDbLib.Models and UmupDbLib.Models.NotMapped. It also names its base class fully, as UmupDbLib.Models.NotMapped.ObservableObject. With the models living under WELNORIA.Models and WELNORIA.Models.NotMapped, both the imports and the qualified base type have to point there. Otherwise the class would not resolve. The fix is a straight namespace swap, so the class body stays untouched.

The full qualification on ObservableObject is worth keeping. There may be another ObservableObject type in scope elsewhere in the project, and a bare name could turn ambiguous. This needs checking. The same rename runs through many other files: converters, warehouse view models and services, including qualified uses of Warehouse and EditMode. UmupDbLib.Cache and UmupDbLib.Services.Warehouse are kept as they are. The main test is that the build succeeds and that the crash report print window still binds its properties and raises property-change notifications as it did before.